A truncated .TB table file should be reported as invalid game data. Today a table cut inside its entry list or inside its header's type name makes loading the game definitions fail with an ArgumentOutOfRangeException, which is a generic out-of-range error. The loader already rejects other damaged files, such as a shortened CAPSHPSD, with InvalidDataException, and .TB tables should fail the same way.

EntryType reads the name length as a U32 at offset 8 and slices from offset 12 without checking that the file is long enough. A file of only 16 bytes whose stored length is larger than the 4 bytes left therefore throws ArgumentOutOfRangeException from Slice. I will check that the file has at least 12 bytes and that the length is no more than file.Length - 12, and throw InvalidDataException when either check fails. The entry loop has a similar problem. An earlier check rejects a count that cannot fit in the file, and after the loop there is a check that at lands exactly on file.Length. But each parse callback reads at its own offset, so a table cut mid-entry fails inside the loop before the exact-end check is reached.

Each parser has its own entry size, so I cannot bound-check inside every parser. Instead I will catch ArgumentOutOfRangeException around the loop and rethrow it as InvalidDataException, with a message that gives the count and the file length. The test should restore CAPSHPSD first, then cut ESCAPETB by 4 bytes and also down to its first 16 bytes, and expect InvalidDataException from GameDefinitions.Load both times.